The survival-mode level jump and the wave lookup are hard to follow because their local variables have meaningless names. In the jump logic there are things like `a`, `temp` and `_break`. In the wave copying code there are `waveData`, `waveData1` and `waveData2`. Anyone checking how a jump target maps back into the level table, or which world's wave is being copied and fixed up, has to decode these names first.

I want these locals given names that say what they hold. Gameplay, log output and return values must stay exactly the same.

`JumpToSomeLevel` asks `FindIncreaserOfLevelUpByRestart` how many whole passes through the top levels a target level represents. When that count is non-zero, it does three things: it adds twice the count to `currentLvlUpByRestart` and `currentComplexityByrestart`, it adds `MULTIPLIER_AFTER_END_LEVEL` plus 0.1 times the count to `currentMultiplierByRestart`, and it sets `isLastTenlevelrestart`. It then computes `levelID` by subtracting `DIFFERENCE_BETWEEN_END_AND_START_LVL` times that count. The count lives in a variable called `a`, so it reads like an arbitrary coefficient rather than a number of passes. Inside the finder, `temp` holds the levels left after subtracting `incr` passes, and `_break` is a loop flag whose leading underscore suggests a field. I'll rename these to `passes`, `remainingLevels` and `done`. I'll update the comment example about level 25 to use the new name.

I'm deliberately not restructuring the finder, for example into a single division, even though the subtraction loop invites it. The loop has behaviour a rewrite would have to reproduce exactly. There is the counter cap, which the comment says keeps `incr` at most 9. There is the reset of `incr` to 0 when the remainder goes negative. And there is the `<=` boundary, where a remainder exactly equal to the difference stops the loop. Only renaming keeps all three untouched. The "level increaser" log text also stays as it is, since people may grep logs for it.

The same cleanup goes into the wave lookup, which builds a fresh copy of the stored wave per world type. I'll name those copies `classicWave`, `spaceWave` and `waterWave`. The fallback keys 9999, 19999 and 29999 and the complexity clamp stay the same.

Tests should pin behaviour, not names. Jumping to several levels, one below the first wrap, one on a boundary, 25, and one very large, should give the same `levelID`, offsets, multiplier and `CurrentWave` as today. The wave getters should still return copies and still fall back for empty waves.